The story tests check what happens when the player starts a stage, but not the two cases where departure must be refused. The first is a party cat with 0 HP. The second is a cat box that is already full. These refusals are what stop a broken or over-full run from ever reaching the server's battle start, so each needs an end-to-end test: the player sees the right message and never gets into a battle.

The existing story test already follows the path through the story map to a stage and checks that the scene stays "story" and that "Battle/init" is absent from the server log. I want two more tests in the same style. They need edited player data, which several test files currently do by hand: they read a data file, parse it as JSON, change it and write it back inside a Play constructor callback. Rather than copy that boilerplate again, I'll use a Play.With(file, edit) helper and have the older birthday and skill tests use it as well.

For the HP case I set cats[0].cat_hp to 0 in player.json. Then I go through area, stage, friend and OK, and assert the text "HP0のにゃんこはつれていけないにゃ。". After dismissing the dialog with onNo, the scene must still be story, and no "Battle/init" may appear in the log. For the full box I set user.cat_max to the number of cats. The message "にゃんこの所持数がいっぱいなので出発できないにゃ。" should show before the map. Even after dismissing it, the map stays closed, so the output must end with "no active object areaPosPrefab(Clone)".